When the options table has no SYSTEM/LOGINSYSTEM row, loading options quietly turns the login page off. The login page should stay on unless that option is explicitly set to False. Other options, such as the default browser, should still load as before.

In the options helper, LoginSystem comes from Convert.ToBoolean on the first matching OptionValue. When no LOGINSYSTEM row exists, FirstOrDefault returns null. Convert.ToBoolean of a null string gives false rather than throwing, so a database that lacks the entry disables login without any sign. The fix is a fallback with ?? "True" before the conversion, which keeps the existing Where/Select chain. The alternatives would be a separate lookup or setting the default after the conversion. A row with an explicit value is still honoured. A present row with a null value now also counts as True, which seems right. DefaultBrowser and AdditionalBackupPath stay untouched.

The test should delete the LOGINSYSTEM row and add a DEFAULTBROWSER row. Then it calls SetOptions and checks that LoginSystem is true and DefaultBrowser is "Firefox". Afterwards it restores the options table in a finally block so later tests are unaffected.